Comparing an OEOmegaOptions or OERingFragOptions reference with == or != throws a NullReferenceException when the left operand is null, for example in a check like `options == null` where options is null. Null comparisons should return true or false as they do for ordinary C# objects.

Right now both operator overloads on OEOmegaOptions and OERingFragOptions call left.Equals(right) directly. That dereferences left, so any comparison with a null left side throws instead of answering. The usual idiom of checking a wrapper against null is therefore unusable. I'll guard on object.ReferenceEquals(left, null). Two nulls compare equal, and a null against a non-null compares unequal. Otherwise I keep delegating to Equals, which presumably compares the underlying handle, as GetHashCode does with swigCPtr.Handle. I use ReferenceEquals rather than `left == null` because the latter would recurse into the overload itself.

I'll define != as !(left == right) so the null handling lives in one place and the two operators can't drift. The doc comment on OEOmegaOptions gets updated to describe the null behaviour. I haven't confirmed that Equals copes with a null right argument. That still needs a look, because non-null == null relies on it.

Tests should cover null==null, null==obj, obj==null, and the != counterparts, for both classes.